When a dropped puzzle piece has to step back and there is no earlier recorded spot, the drop handler reads before the start of the recorded positions and errors. The piece should instead return cleanly to where the drag began, consistently across all the touch scripts.

In the branch that rejects a drop, the code decrements j and places t1 at the rounded pos[j]. If j is already 0, it reads pos[-1], which throws instead of moving the piece. When NewRay.flag is set, the code then has its own j==-1 check that sends the piece to TempPos. Otherwise it decrements j again and reads pos[j] unguarded, which fails the same way when j was 0 at that point. A j==-1 check placed after the reads does not help, because the bad index has already been read.

I plan to guard each read. When j is -1, t1 goes to scanPos, the drag's starting point. Otherwise it goes to the rounded pos[j] as before. The existing j==-1 branch switches from TempPos to scanPos, so every fallback lands on the same spot. That spot is the drag start, which is what I want, and I am not sure TempPos always holds it. The same logic is copied across many MyTouch scripts, so each one needs the identical change. A test should cover a rejected drop with one or two recorded positions, with NewRay.flag true and false. It should check that there is no exception and that the piece lands at scanPos at z -1.